When loading gem, money and highScore, the stats setup creates a throwaway local variable for each one just to hold its default value. This clutters the load code. It should read directly, and behave exactly as it does now, including new players starting with 1000 money.

Right now each of gem, money and highScore has a temporary (tmpGem, tmpMoney, tmpHighscore) that holds the fallback value. The conditional then picks either the ES2.Load result or that temporary, depending on whether ES2.Exists finds the key. The temporaries probably exist because of a worry that mixing a literal with the loaded double or float would give the wrong type. In C# the int literals 0 and 1000 convert implicitly to double and float in a conditional, so the expression already has the field's type. I can put the defaults inline. Typed literals such as 0d or 0f would also work, but they add nothing here.

The defaults and the "New players start with 1000 money" comment stay as they are. The xp block above and the power loading below are left alone. A test should check two cases. With no saved keys, gem and highScore are 0 and money is 1000. With saved keys present, the stored values are loaded unchanged.